The PDF reader code is hard to follow because the core COS helpers and the standard security handler expose members whose names have nothing to do with what they do. A dictionary's integer lookup, the null singleton, the "modified" flag, key removal and the handler's factory and password checks all carry unrelated names, and the same names recur across types with different meanings. Every member should be renamed across the project to describe its behaviour, with no change in behaviour. That way the page-tree, xref and encryption code reads correctly and is safer to modify.

The reader calls `pages.CloneConnection(key, 0)` to get the page count, `trailer.ShowProject(key, -1)` to read the previous and stream xref offsets, `ConnectPath(key, "")` to read a node's type name, and `widths.UncheckFile(0)` to read an element of the xref `W` array. It marks visited page-tree nodes with `PdfCosNull.AttachAssistant`, clears `InsertOutline` after walking a node, and removes the marker key with `PrintProject`. None of these names suggests what happens. You can only tell from the dictionary helper itself: `CloneConnection(string, int)` reads a `PdfCosNumber` and truncates like a cast, and `ShowProject(string, double)` returns a double or the default.

The bigger problem is that the same nonsense names mean different things on different types. On the dictionary base, `ShowProject` is a number getter, while on `PdfStandardSecurityHandler` a static `ShowProject` builds and authenticates a handler. `CloneConnection` is an integer getter on dictionaries but a static factory with five `out` key arrays on the handler. `EnableGroup` and `DetachStream` return an array and a container from a dictionary, yet on the handler they are the user and owner password checks chosen by `passwordType` 1 and 2. A reader of the encryption setup can easily mistake one for the other. So the fix is not cosmetic.

I will rename each member to say what it does: `GetIntegerOrDefault` (both the `string` and `PdfCosName` overloads), `GetNumberOrDefault`, `GetStringOrDefault`, `GetArrayOrDefault`, `GetContainerOrDefault`, `GetElementAsInteger`, `PdfCosNull.Instance`, `IsModified` and `RemoveKey`. On the handler I will use `CreateAndAuthenticate`, `CreateFromEncryptionDictionary`, `CheckUserPassword`, `CheckOwnerPassword`, `ComputeKeys`, `PrepareForWriting`, `Permissions` and `DocumentId`. I could instead add well-named wrappers and leave the old names in place. That would keep the collisions and give two names for each operation, so a straight rename is cleaner, and these members are all `internal`, so no public surface breaks. Related unclear names elsewhere, such as the block stream's `ChangePciture` list becoming `Blocks` and the encoder call becoming `Encode`, get the same treatment so that call sites stay consistent.

Everything must behave exactly as before. The page-count read still defaults to 0, and `FindPage` still defaults its count to 1. The trailer offsets still default to -1 and are cast from double to long, and the caller still checks `0 < streamOffset` before recursing. The xref `Size` check and the `Index` pairs loop, stepping by 2, are untouched. Each walk still sets the marker to the null singleton, removes it at the end and clears the modified flag on both the kids array and the node. The walk that resets `DisconnectPane` still sets the flag to true. The renames must be mechanical, with no argument order, default or cast touched along the way.

The rename reaches beyond this reader. The image decoder uses the integer and string getters, the null singleton and the block list, and the security handler's internal calls to `ComputeKeys` and `CheckUserPassword` change too. Other callers across the project probably use these members as well, and I still need to search for every one, including overloads keyed by `PdfCosName`. The compiler will catch missed call sites, but only where a renamed member has no surviving namesake. Because old names like `EnableGroup` still exist with other meanings elsewhere, I need to check each such call site by hand.

Tests should pin down that behaviour is unchanged. A multi-level page tree should give the same page count and page order. A file with an xref stream that has both an `Index` array and a `Prev` chain should parse the same entries. An encrypted file should give the same result for the user and owner password paths. Free xref entries should still resolve to the null singleton, and page-tree nodes should end with no marker key and with the modified flag cleared.